The chart's selected drawing tool is now exposed under a new property name, and the line-style toolbar button still uses the old name, so it no longer builds. The button should keep showing the current style icon, keep hiding for the same tool types, and keep applying the chosen style to the selected tool.

The line-style button reaches the selected drawing through `Chart.Plot` in three places:
- `DefaultImage` looks up `iconsByType` by `StyleNameFromIndex(Chart.Plot.LineType)`.
- `IsVisible` switches on `Chart.Plot.ToolType` to hide the button for `InfoLine`, `PPZ` and the other listed types.
- `CallBack` writes `StyleIndexFromName(item)` into `Chart.Plot.Style`.

Since the chart now exposes the tool as `Chart.Tool`, each of these accesses moves to that name. I could keep `Plot` as an alias. I would rather move every caller, so there is only one name for the selected tool. The sibling buttons need the same update: line width, line colour, fore colour, line end, text size, fill, trade and opaque background.

The fill button also reads `fillEnabled` in place of `Fillable`. That member probably changed on `FilledPlot` at the same time, and I still need to check it.

Behaviour should stay exactly as it is:
- `DefaultImage` still returns null when `Chart` is null.
- `IsVisible` and `CallBack` still assume a chart is set.
- The icon is still taken from `LineType`, while the callback still writes `Style`.

A test should pin down three things:
- Choosing a style name sets the tool's `Style` to the matching index.
- The button stays hidden for `InfoLine` and `PPZ`.
- The default icon follows the tool's `LineType`.